The path visualization leaks GPU resources. Each time the path is regenerated, a new mesh is created and the old one is never released. Disposing the visualizer also leaves its material and mesh behind. A regenerated path also keeps old fade and animation timing, so it can start partway through an animation. Interpolated points along each segment are misplaced too: the first one sits on the segment's starting point. All of this should be fixed.

Right now `Regenerate` builds a fresh `Mesh` and assigns it to `_meshFilter.mesh`, but nothing ever destroys the previous one. Unity does not garbage-collect meshes, so every regeneration leaks one. `Dispose` destroys the filter's game object but not the mesh or the renderer's material. Reading `_meshRenderer.material` creates an instance, and that instance outlives the object. I'll keep a `_mesh` field holding the mesh I created, destroy the old one before replacing it in `Regenerate`, and destroy both `_mesh` and `_meshRenderer.material` in `Dispose`. I track the mesh myself instead of reading `_meshFilter.mesh` back, because that getter can clone a shared mesh. Keeping my own reference means I only ever destroy what I allocated. Dispose then clears `_mesh` along with the other references, so calling it a second time does nothing. I destroy the material inside the `_meshFilter != null` guard, which probably also means the renderer is still present.

`Regenerate` already resets `_type` to `None`, but `_fadeInTime`, `_fadeOutTime` and `_animTime` carry over. I'll null them there so a new path starts its animation from the beginning. In `GeneratePathPoints`, the inner loop multiplies `step` by `j` for `j` from 0 to 2. That puts the first interpolated point on `points[i]` itself and never reaches the three-quarter point. Using `j + 1` gives the positions at one, two and three quarters along the segment. A test should check those positions, check that the timers are null after regeneration, and check that repeated regenerations leave only one live mesh.